Two spots in the gear code describe things wrongly. The comment on resetting lastTargetId calls the -2 sentinel a missing recoil value when it is a missing target. HeatUp names its parameter timeScale although it is a per-second heat rate. Callers and maintainers are misled, so both should describe what they actually mean.

Resetting the burst state sets gear.lastTargetId to -2. The comment next to it says -2 means "no previous recoil value", but the field holds a target id, and the rest of the comment says FireWeapon returns before comparing when the value is negative. So the sentinel means "no previous target", and the comment should say that. Nothing in the logic changes.

HeatUp adds Time.deltaTime times its argument to m_accExtraShooting, stopping at the 30.0f check. Multiplied by deltaTime, the argument is a rate in heat per second, not a time scale, so I'm renaming it to heatPerSecond. The default stays 120.0f and the XML param doc gets updated to match. Positional callers keep compiling. Any caller using the named argument timeScale: would break, so I need to search the project for that. Behaviour is identical, so no new tests are needed beyond a build check.